When a dance song ends, the server sends the final per-role results: score, sections won and max combo. The stage scene in the test host has no result window registered, so nothing shows each player's name and score, and no test checks this. The end-of-song screen should list one row per participating role with name and score, and hide the unused rows.

The stage scene in the headless test host registers the classic beat-key window and its button bindings, but nothing for the result window. So when the music-end result message arrives, the score UI has no objects to fill in. The message format is visible from what the handler consumes: a count, then for each role the user id, score, sections won and max combo. To show results, the scene needs an inactive "DanceScoreRoot" prefab. It needs the my-score component on "score", the revenue component on "score/earnings", the return button, and four role rows carrying the player-score component. Registering the rows over a 0..4 range fits the existing registration style better than listing each row by hand. The row components probably take their slot from the fifth character of the name, so the names must stay "role0" to "role3".

I'll add a test that enters a room, loads "stage" in normal play mode, and feeds OnMusicEndResult a single-role result for the main role: score 530, 1 section won, max combo 6. After enough frames for the end poses, it checks two things. Row 0 is active, showing "Dancer" and "530". Row 1 stays inactive, which pins down how rows beyond the count are handled. Other parts of the end-of-song flow may need adjusting too, and the frame count needed still needs a look.